When a multi-circuit group's read from the device fails or is cancelled, the Modbus accessor stays pointed at that circuit's address. Later reads then go to the wrong slave. The device address should always be restored after a multi-circuit read, whether the read succeeds or throws.

Right now, when MultiCircuitType is set, ReadFromDevice first switches the accessor to the circuit id and then calls accessor.ReadFromDevice on DataItemCollection. It calls RevertCircuitId on the DeviceDataModbusAccessor only after that call returns. The code comment even admits the gap: if the read throws, and that includes an OperationCanceledException from the token, the revert is skipped. The shared register service then keeps the circuit's device id for everything that comes after.

The simplest fix is to wrap the read in try/finally and move the revert into the finally block, keeping the same MultiCircuitType check and the same type test on the accessor. The exception still reaches the caller unchanged. Catching and swallowing it would hide real failures. The test should cover both a parameter group and a realtime group. For each, set MultiCircuitType and an address, read with an already-cancelled token, assert that OperationCanceledException is thrown, and then assert that RegCommService.DeviceId equals the original device id. Other groups that switch circuit ids probably need the same check.